The test methods in the BrariVan.Core.BOM.Tests suites carry short prefixes such as L1_, LB1_, RM1_, T1_, D1_, S1_, P1_, P2_, A1_ and A2_ in their names. The prefixes carry no meaning for anyone reading test output or browsing the test explorer, and they clutter the names. Test names should describe only the behaviour under test, for example AvailableCount_NeverNegative instead of L1_AvailableCount_NeverNegative. This matters for readability and for keeping naming consistent across the suite. The renaming must not change what any test checks or its data.

Each test method in this file starts with L1_. Examples are L1_AvailableCount_NeverNegative, L1_RemovedAssetFreesItsSeatAndLosesTheLicense, L1_FindFromEnum_MatchesIdToEnumValue and L1_ClonePurchaseInformationWritesTheCopyOnly. The sibling test files use the same scheme with other codes: LB1_, RM1_, T1_, D1_ and S1_ in one, P1_ and P2_ in another, A1_ and A2_ in a third. Everything after the prefix already reads as a description of behaviour. The prefix only groups tests by an opaque code, and that code does nothing for a reader of a failing test's name.

The fix is to remove the prefix and keep the rest of each name exactly as it is. I could also regroup the tests into nested classes or use traits to preserve the grouping. But the file already lives in one namespace and one class per area, so the class name gives enough context. Adding trait attributes would also go beyond what is asked. A plain rename is the smallest change that fixes the readability problem.

Before renaming, I have to check for name collisions. Once the prefix is gone, two methods in the same class could end up with the same name. In this file the stripped names are all distinct. In the other files I need to confirm that pairs such as P1_ and P2_ don't produce duplicates, or the build will fail. Names like Status_OverdueOnlyWhenOutPastDueAndReleased and StoredValues_FillTheSetByName look unique, but I'll check each class.

Theory methods keep their parameter lists and InlineData attributes untouched. For example, AvailableCount_NeverNegative still takes seats, assets and available with the same rows, including (3, 0, 3), (3, 3, 0) and (2, 5, 0). Method bodies and helpers such as Seat and Stored don't change either. Only the identifiers change.

Beyond the files I'm editing, there are probably other test files using the same prefixes, and they should be handled the same way so the naming is consistent. Anything that filters tests by name needs a look, such as a CI filter expression, a run settings file or documentation referring to "L1_" tests. If such a filter exists, it would silently match nothing after the rename. I don't know that one exists, so I'll search for the prefixes across the repository instead of assuming.

There is no new behaviour to test. The right check is that the suite compiles and that the same number of tests run and pass, with only their display names different. Data-driven cases keep their exact inline values, so the theory case counts should not change.